In the method that turns shape parts into line segments, the local list that collects the segments is called `candidate`. The name suggests tentative or filtered results, which the method never produces. It should read plainly as the segment list it returns, so future readers aren't misled.

ToSegmentsList walks every part in _parts. For each one it seeds x0 and y0 from the part's first point, then for each following point it adds a LineF from the previous point to the current one and moves the start forward. Every LineF it builds goes into one local list, which it returns at the end. That list is named `candidate`, yet nothing is ever filtered, scored or chosen from it. It is simply the output. I think the name is misleading, probably left over from an earlier shape of the method.

I'm renaming it to `segments` to match the method name and the return value. This is purely local, so no callers or signatures change, and the loop, the point handling and the order of segments stay exactly the same. Existing tests that check segment counts and endpoints per part should pass unchanged. No new test is needed for a rename.